The exam view model still takes its view-model interfaces, base view model and StringId type from the cyveLix namespaces. These shared pieces now belong to the NORVOTRO library, so the exam dialog has to point there, as the other dialogs do, or it will not build against the shared code.

DocExamViewModel imports ICloseCommandProvider and ISaveCommandProvider from cyveLix.Interface.ViewModel. It aliases STRING_ID to cyveLix.Model.StringId and derives from Base.BaseViewModel, which resolves relative to cyveLix. The shared view-model infrastructure probably now lives under NORVOTRO. AddPatientEdViewModel is being moved the same way, and the new AddSuperBillViewModel and QueryViewModel already use NORVOTRO.Base and NORVOTRO.Interface.ViewModel. I will switch the interface import and the STRING_ID alias to NORVOTRO. I will also write the base class as NORVOTRO.Base.BaseViewModel in full. A using NORVOTRO.Base would be the other option, but matching AddPatientEdViewModel keeps the two dialogs consistent.

The cyveLix.Model, Repository and View imports stay as they are, because the exam-specific types remain local. Since STRING_ID is kept as the alias name, its uses in the body need no edits. Other view models that still reference cyveLix.Interface.ViewModel or cyveLix.Model.StringId still need a look. A build and a smoke test should confirm that Save and Close still pass the exam, or null, to CloseCallback.